The bytecode emitter branches on a condition with two separate jump opcodes, JumpIfFalse and JumpIfTrue, while the instruction set also has And and Or. We want every conditional branch the emitter produces to use And (branch when false) and Or (branch when true), so the instruction stream has a single way to express a conditional jump. This covers if/else-if chains, the ternary, while loops, every do-loop kind, numeric for loops, foreach, select case, catch filters, event dispatch and optional-parameter defaults. Generated code must keep the same control flow and the same stack depth as it has today.

Today every construct that branches on a boolean evaluates the condition and then calls EmitJump with JumpIfFalse or JumpIfTrue. PatchJump later fills in the offset. The comments at these sites show what the current jumps are relied on to do: they consume the condition on both paths. The optional-parameter default says so directly: "The comparison result is popped by the jump on both paths." Loops depend on the same thing, because a value left behind on each pass would move the stack depth at loopStart.

I plan to emit OpCode.And wherever JumpIfFalse is emitted and OpCode.Or wherever JumpIfTrue is emitted. This file has the if/else-if chain, while, DoWhile, DoUntil, LoopWhile and LoopUntil, and the step-sign test and exit test of the numeric for loop. The same swap is needed in the other emitter parts: the bounds loop, foreach after its Not, the select-case test jumps, the catch-clause type test, the handler-count check in event dispatch, the ternary and parameter defaults. The sense of each branch does not change. Every false-exit becomes And and every true-exit becomes Or, so DoUntil, LoopUntil, foreach and select case keep their inverted polarity. The unconditional Jump and the EmitLoop back-edges stay as they are.

The cheaper option would be to keep the JumpIf names and make them aliases, but that still leaves two spellings in the instruction set. Swapping at each emit site keeps PatchJump unchanged. However, it only works if And and Or carry the same operand layout as the old jumps, a 16-bit forward offset after the opcode, and if they pop the condition on both paths. I still need to confirm both properties in the VM's dispatch loop before relying on them. If either property fails, every patched offset or every loop's stack depth breaks.

The greater risk is the existing short-circuit logical operators. If expression-level And and Or are emitted with these opcodes and expect the left operand to stay on the stack when the branch is taken, then one opcode cannot serve both roles. That emission path still needs a look, and so does any disassembler or verifier that names these opcodes. Some comments also still say JumpIfTrue, for example the foreach note about negating MoveNext. They should be reworded so they do not describe an instruction that is no longer emitted.

The edge cases are mostly about stack depth. The numeric for loop branches twice: first on the step sign to choose between the LessEqual and GreaterEqual tests, then on the combined result. Both branches have to leave the stack balanced at conditionDone. Else-if chains patch each ifJump before testing the next condition, so a popped condition on the taken path matters there too. Select case builds a list of true-jumps and then an unconditional skip, and each true-jump must pop its comparison.

Tests should run each construct and check both the result and a stable stack after many iterations. Cases to cover are if with several else-if branches and an else, the ternary, while, all four do-loop kinds including loops that exit on the first check, for loops with positive, negative and zero-crossing steps, foreach over empty and non-empty collections, select case with several tests per case, catch clauses that match and do not match, omitted and supplied optional arguments, and events with zero and several handlers. Logical and/or expressions also need a test, to pin their short-circuit results.